In the student files screen, «Asignar propietario» offers the students of the courses, but a student enrolled in more than one course shows up under the same bare name. Ana García López, enrolled in courses 001 and 002, cannot be told apart, so it is unclear which enrolment gets the file. Each entry should carry its course code, for example "Ana García López (002)", and every entry should be distinct. Choosing an entry must assign the file to that enrolment, so that it then appears for her in that course.

Today the test opens «Asignar propietario» from the students' files, reads the names in the only LabelCombo in the dialog's myControles, and closes the dialog without saving. It only checks that "Ana García López" is offered and that "Cliente de Ejemplo S.L." is not. That check passes even when the same name appears twice, once per enrolment. A list of owners where two rows look identical is useless: the owner here is the enrolment in a course, not the person. The data probably has the right rows, and only the displayed "Nombre" loses the course.

I want each row in the combo to carry the course code in brackets after the name, so Ana appears as "(001)" and "(002)". I am not merging the rows into one per person. Doing so would make it impossible to choose which course's enrolment owns the file, and assigning to a specific course is the whole point. The code that builds this combo's source still needs a look. That is where the name and the course code should be combined, probably in the query or view feeding "Nombre". The course-side owner list checked in ArchivosTests must keep working as it does.

The test then has to exercise a real assignment, not just read the list. Before pressing the button, I select in the archivos grid the row whose owner belongs to the acta that is not the shared one. I answer the confirmation with Yes, pick "Ana García López (002)" by its index in the collected names, and press uxbtnGuardar. I close the dialog myself only if saving did not leave it with OK, so a failed save does not hang the run.

The assertions should fix three things. Both labelled entries for Ana are present and the client is still absent. The list is unique, which catches any two enrolments that render the same. After saving, the texts are "2 Acta del grupo", "2 Nota de Pedro" and "3 Nota de Pedro": Pedro's note now also appears for Ana in course 002, which shows that the chosen entry decided which course received the file.